The demo list of controls still has an entry for UserControl1 next to the real grid and editor samples. That control is a leftover scratch control, not a real showcase item. Drop it from the list so the launcher offers only the controls we actually maintain.

The Lista class fills an Entradas dictionary that maps display names to lambdas. Each lambda builds a control and either hosts it through Aloja, usually bound to Colaboradores(), or opens it through Mostra. One of these entries is "UserControl1". It creates a UserControl1 with its DataSource set to Colaboradores and hosts it the same way as myIGGrid and MyUltraGrid. The generic name suggests it is a scratch control, and it adds nothing the list's real samples don't already show.

The fix is to delete that one registration. The other entries keep their order and behaviour. I shouldn't rename the entry or hide it behind a flag, because the goal is for it to disappear. If UserControl1 itself is being deleted in the project, I still need to check for any other references to it. I also need to check whether anything picks an entry by its key string, such as a saved last selection, since that would no longer find a match. A quick check should confirm that the list no longer contains "UserControl1" and that the neighbouring entries still open.